The spawner assigns each instantiated enemy and VIP to local variables that are never read. The compiler warns about this, and it adds clutter alongside similar dead locals elsewhere in the project. The spawn behaviour itself should stay exactly as it is.

In GenerateCharacter, one random enemy spot and one random vip spot are chosen. Then enemy and vip are instantiated at those spots' positions and rotations. The results are cast with "as GameObject" into temp and temp2, and nothing reads either of them afterwards. Those assignments only produce unused-variable warnings and suggest a later use that never comes. I can keep the Instantiate calls but drop the assignment and the cast. Instantiate still spawns the object, so the scene ends up the same. The alternative would be to keep the references for later use, but nothing needs them now.

The same cleanup applies in a couple of other places. CivilBehavior assigns the blood Instantiate result to an unused vlood. In AnimalsHealth, clip and flasdoo read from anim and are never used. I should check that dropping anim.GetFloat("Exit Time") has no side effect the enemy hit logic relies on; it is probably a plain read. A test only needs to confirm that one enemy and one vip still appear at spots taken from enemyPos and vipPos. Both arrays must still be non-empty, as the comment says.